The shared singletons EnumTypeData and NamespaceData expose their single instance through a static field called `localPackage`. The name suggests a per-package object, but there is only ever one process-wide instance. Give the field a name that says it is a singleton, and update every caller.

Both EnumTypeData and NamespaceData hold one static readonly instance named `localPackage`. Every caller reaches enum and scope state through it: IsClass, ReplaceEnumReferences, GetEnumTypeOf, Collect, IsComplexEnum, Add, GetScopeName, EnterMethod and ExitMethod. The name misleads readers into thinking the data is scoped to a package, when it is one shared object for the whole run. I am renaming the field to `Instance`, the usual singleton naming, rather than adding a static accessor or wrapper. A rename keeps the change purely mechanical, with no behaviour difference.

In this file the only use is in TypeFixer.NullableEnum, where the class check on the enum type has to point at the renamed field. The other uses are in the switch/block-header handling, the RunPass collection step and the enum-to-class conversion. Each of those needs the same substitution, or the build fails. No test logic changes. Existing conversion tests should still pass, in particular the ones for nullable enum types and for switches on enums converted to classes.